The follow camera script that trails the player's car is hard to read and maintain. Its update logic runs on opaque local names such as `f`, `y`, `y2`, `y3`, `num`, `num2` and `f2`, and the probe loop uses a generic `array`. It also has an empty public constructor that adds nothing. Anyone tuning the reverse swing, height damping or tilt roll has to work out what each variable means first. I want the script to read clearly, with names that say what each value is and no dead constructor. Camera behaviour in play must stay exactly the same.

Today `Start` finds every object tagged "MyReflection" and calls `RenderProbe` on its `ReflectionProbe` once. The per-frame follow code reads the car's local forward velocity and scales it by 3. If that value is below -10 while `motorInput` is negative, it flips the target yaw by 180 degrees. It then eases yaw with `Mathf.LerpAngle` and height with `Mathf.Lerp` using `rotationDamping` and `heightDamping`. It places the camera `distance` behind the car at the smoothed height plus `defaultHeight`, and looks at the car raised by `heightOffset`. Last, it adds a roll from smoothed accelerometer tilt. The logic is fine. The trouble is that every intermediate is named `f`, `y`, `y2`, `y3`, `num`, `num2` or `f2`, so the comments carry all the meaning.

I'll rename each local after its role. `f` becomes `forwardSpeed`. `y` becomes `wantedRotationAngle` and `num` becomes `wantedHeight`. `y2` and `y3` become `currentRotationAngle` and `currentHeight`, the quaternion becomes `currentRotation`, and in the tilt block `num2` and `f2` become `tilt` and `tiltSign`. The probe array becomes `probes`. These names follow the usual wanted/current pattern of smooth-follow cameras, so the damping lines read as "move current toward wanted". I'm not pulling the follow math into helper methods or caching `playerCar.eulerAngles`. That would change structure and needs more review than a readability pass. Plain renames keep the edit easy to verify.

I'll also delete the empty public constructor. C# supplies the same parameterless constructor implicitly, and Unity creates MonoBehaviours itself, so removing it changes nothing at runtime. The same cleanup suits the sibling scripts, `RCCCameraOrbit`, `RCCCarCameraConfig`, `LeaderboardButton` and `Trigger`, so I'll drop their empty constructors too. In `RCCCameraOrbit` I'll rename `quaternion` and `vector` to `rotation` and `position`.

The main risk with renames is shadowing or clashing with fields. The class has a `height` field, so the wanted height local must not be called `height`. `wantedHeight` avoids that, and `tilt` stays distinct from the `hortilt` field that takes `SmoothDamp`'s result, while `SmoothDamp` updates `hortiltVel` by ref. The other new names still need a look against the rest of the class's members, but they are probably unused. In `RCCCameraOrbit` the local `position` could be confused with `transform.position`. Since it's always accessed through `base.transform`, it's unambiguous. Every use of each old name has to be swapped, especially `y2` and `y3`. Each is both read and reassigned in its lerp line, and a missed one would compile silently if another local of the same type were in scope.

The constants and conditions must not move. The threshold stays strictly less than -10 on the scaled speed, which means reversing faster than 10/3 units per second. The reverse check still also requires `motorInput < 0f`. The tilt blend still lerps between squared and absolute tilt at 0.6 and reapplies the sign. Smoothing time stays 0.2 and roll stays 75 degrees per unit. The `Time.deltaTime != 0f` guard still wraps the tilt block, so a paused game doesn't advance the tilt `SmoothDamp`. The `playerCar` and `playerRigid` null checks stay in front.

A test should show the rename is behaviour-neutral. Feed a fixed car pose, velocity, `motorInput`, accelerometer value and delta time, then compare the camera position and rotation before and after. One case should cover reversing just past the threshold and one just short of it, to pin down the 180-degree swing. A tilt case should confirm, for example, that 0.5 maps to 0.4 before smoothing. Beyond that, everything must compile and the scene must behave identically in play.